The NFF linework readers test element header flags with bare numbers such as 1 and 8, and file versions with raw integer comparisons. This is hard to read and easy to get wrong. The checks should use named constants so the meaning of each bit is clear and the readers stay consistent.

In this file, the loop that reads each vertex checks HeaderFlags against 1 to decide whether to read an elevation with ReadFixedPoint32FromStream. It checks against 8 to decide whether to read left and right cross slopes. Otherwise it sets AZ to null and the cross slopes to defaults. The linework list loader ORs the same bits into HeaderFlags: 1 for elevation, 2 for stationing, 4 for guidance ID and 8 for cross slope. Readers and the loader must agree on these values, and nothing ties them together except the literals.

I will replace the literals with NFFConstants.kNFFElementHeaderHasElevation and kNFFElementHeaderHasCrossSlope. These need to keep the values 1 and 8 exactly, or the stream will be misread. Some sibling readers test with "== 1" or "== 8". For single-bit masks that is the same as "!= 0", so I will use "!= 0" everywhere for consistency. The version checks and the end-element byte 8 get the same treatment elsewhere. A round-trip test with elevation and cross-slope flags set should show that the decoded vertices are unchanged.